The logic that decides which routing paths to clear writes the "grouped connections are kept" test twice: once directly, and once as a hand-written negation in the final fallback. I want it expressed once so the two checks cannot drift apart, with clearing behaviour unchanged.

The method tests three things together: `connections` is non-null, it has at least one element, and `_impl.RoutingPaths` is an `ICFCConnectionPathTable2`. When all three hold, it calls `ClearBut` with the grouped connection ids. The last `else if`, which clears every path, spells out the opposite of that test by hand, using `connections == null || connections.Count() == 0 || !(... is ICFCConnectionPathTable2)`. The two are logically equivalent today. Still, anyone who edits one copy has to remember the other, and `Count()` on the enumerable runs a second time.

I will compute the test once into a local boolean. The first branch uses it, and the fallback uses its negation. That keeps the rule "clear everything only when no grouped connections are kept" in one place. The middle branch's own condition stays as it is, and I still want to check how it overlaps with this flag. A test should cover null connections, empty connections, a non-`ICFCConnectionPathTable2` path table, and a populated one. In each case, which clear call runs must stay the same.